The two plugin-facing methods that open an object's grid, ShowObjectGridFilterAsync and ShowObjectGridAsync, sit in the desktop control file between unrelated lifecycle code, such as the can-close logic and the desktop-loaded handler. The rest of the grid-opening logic lives in another file, so anyone tracing how a list opens on the desktop has to jump between the two. These methods should live next to the other grid-opening methods. Plugins call them by name, so their names, signatures, defaults and behaviour must stay exactly the same.

Today ShowObjectGridFilterAsync forwards straight to SetupObjectGridAsync with the caller's filter and isEmbedded. It passes null for selectedSetting, tabHeaderText, variables and fromRecord, and false for forDropDownGrid and clearExistingFilterText. ShowObjectGridAsync forwards its arguments with a null filter and always passes false for forDropDownGrid, whatever the caller supplies. Both are marked UsedByPlugins. The only problem is where they live: they sit among close-handling and load-handling code instead of beside the method that opens an object's list with a filter, design, tab header and variables.

I am moving both methods, not leaving thin wrappers behind. The target file declares the same namespace and probably the same partial class, so keeping a copy in both places would not compile. The bodies move unchanged, including the hard-coded false for forDropDownGrid. Whether that parameter should be honoured is a separate question, and changing it here would quietly alter what plugins get. The destination file probably lacks the usings for cFilter, ServerConnectorDataTable and Task, so I write those types fully qualified there rather than add imports that might clash. I am also dropping a couple of using directives elsewhere that look unused. I still need to confirm with a build that nothing else depended on them.

The part that can break is plugin compatibility, so a test should pin it down. Both methods must still resolve on the same type with identical parameter names, order, default values and Task of VelrinexGrid return types. Calling ShowObjectGridFilterAsync must reach SetupObjectGridAsync with the given filter and isEmbedded. Calling ShowObjectGridAsync must reach it with a null filter and with forDropDownGrid false even when true is passed.